Editing an existing job log entry needs to keep its text exactly as typed, even when it contains an apostrophe or a backslash, such as a Windows path. Today the save tests only check those characters on the first save of a new entry, never on an update. Saved and reopened text must match what the user entered.

The current DataTests case for Job_log_add puts "it's done" in content on the first save, while the flag is "add". After that save, flag becomes "update" and form.id is set. The second save uses the plain word "second". So the update path, which probably builds its own statement separately from the insert, never sees a quote or a backslash. A backslash matters too, because the database may treat it as an escape character, so "C:\temp" could be saved with the backslash lost or changed.

I'll keep the same test and make the first save plain ("first"). The update then carries "it's C:\temp", which covers both characters where they have not been checked. Among other things, the test asserts that the stored content equals that exact string, that there is still exactly one row, and that a form reopened with flag "update" and that row's id shows the same text in content. If the update code turns out to mangle either character, it needs the same parameter handling the insert uses. I'll check that path before relying on the test alone.